The UI window prefabs (".uiw") and loose UI textures (".uit") can only be loaded when the file sits in the external UI folder or the bundled one. If neither folder has the file, loading fails with an error and the window or texture never appears. Builds that ship these assets as built-in resources, instead of as files on disk, therefore cannot show the UI. I want a third fallback: when a file is in neither folder, the asset is taken from the built-in resources. UI atlases should get the same fallback, so that all three kinds behave alike.

Today LoadAsset in UIWndLoader takes a WWW directory, a plain directory and an inner WWW directory. It checks File.Exists only on the external plain path. If that path is missing it switches to the inner WWW URL without checking whether that file exists, then starts a WWW on it. So when the asset is in neither folder, the only result is the "asset load error" log and no entry in the dictionary. There is no way to reach assets that are built into the project. The atlas loader has the same shape and the same gap.

I'll change LoadAsset to take a resource directory, the external directory and the inner plain directory, and work with file paths instead of URLs. It checks the external path first, then the inner one. If neither exists, it stores Resources.Load(resDir + assetName) in the dictionary and breaks out. Otherwise it builds the WWW from "file://" plus the chosen path. This also stops the WWW-only directory globals from being needed at these call sites, since the URL now comes from the same path that was tested. That keeps the existence check and the load in agreement. The two callers pass "UI/Wnd/" with s_UIWndDir and s_InUIWndDir, and "UI/Texture/" with s_UITextureDir and s_InUITextureDir. The error log prints the path instead of the URL. In the atlas loader, the resource branch uses "UI/Atlas/" and feeds the same GetComponent<UIAtlas> step.

Edge cases. Resources.Load can return null when the resource is absent too. In the texture and window loaders that null still goes into the dictionary, so ContainsKey becomes true and later loads won't retry. I should check how the callers and ReleaseTexture treat a null entry. The atlas loader only stores non-null results, so it behaves differently there. On platforms where the bundled folder is not a plain file path, prefixing "file://" may not work. I need to confirm that s_InUIWndDir and the related values are real filesystem paths. The class summaries must mention the new fallback.

Tests should pin down the order of preference. An external file wins over a bundled one, and a bundled file wins over a resource. When only a resource exists, it is loaded under UI/Wnd/, UI/Texture/ or UI/Atlas/. A missing WWW load still logs the path it tried. Textures loaded from resources still follow the existing reference counting through ReleaseTexture.